Request headers such as the correlation id, service call path, client name and Authentication/AppAuthentication are only recognised when the client sends them in the exact expected casing. HTTP header names are case-insensitive, so callers using other casings lose tracing context or get rejected. Header lookups should ignore case.

The logging middleware and the authorization handler find headers by scanning the collection with Any or FirstOrDefault and comparing x.Key with ==. That comparison is ordinal. A client sending "X-Correlation-ID" where the constant is spelled differently, or "appauthentication" instead of "AppAuthentication", is treated as not having the header. I'll switch to the header dictionary's own lookups, ContainsKey and the indexer, which ignore case as the comment near hasCorrelationId already claims. Adding more hard-coded casing variants, as the "Authentication" || "authentication" check does, would never cover every casing.

Tests should send headers in casings that differ from the constants. In the web logging test that means X-Correlation-ID, X-Service-Call-Path and lowercase authentication. The security test should send "appauthentication" on /Orders/Delete and still expect 200. The same scan pattern probably appears elsewhere and still needs a look.